In the safe-check summary query, some local variables have names that say nothing about what they hold. There is a bare `s` for a JSON-parsed list of filter values, and a `filter2` for the filter passed to the record count. Across the related safe-check controllers there are similar names like `itemNull`, `detailusersecond`, `useroklist` and `src`. Readers have to trace each use to learn what it means. The names should describe their contents, and behaviour must stay exactly as it is.

The filter-building loop has two branches, one for int-typed values and one for string-typed values. When the operator is EQ, each branch parses `item.Value.ToString()` as a JSON list into a local called `s`. If that list has more than one entry, the branch switches the operator to IN, puts the list back into `item.Value`, sets `isEmptyResult` and breaks. Later, `filters` is wrapped in a `LogicFilter` named `filter2`, and that goes to `GetEntityCount<T_BS_SAFE_CHECK_SUM>`. When the count comes back zero, the code sets `COUNTCHECK` to 0 and, according to the comment, skips the stored-function call and the summary copy. Neither `s` nor `filter2` says what it is, and the "2" hints at a first filter that does not exist here. I'll rename them to `listValue` and `countFilter`.

This is purely a rename. I'll leave the parse type, the `> 1` threshold, the `isEmptyResult`/break behaviour and the zero-count short-circuit as they are. I'm not tightening the `Count()` calls or restructuring the duplicated int/string branches either, because that would mix a behavioural review into a naming change. Each `s` is declared inside its own `if` block, so the two `listValue` declarations can't collide. I'll rename the sibling controllers the same way in the same pass, keeping each loop and null check intact. No new test is needed beyond confirming it still compiles and the existing summary-query and approval-flow behaviour is unchanged.